On Mono, the read-only data grids misbehave once their table has been emptied and refilled. They stop following changes of current row. A click can fail on stale selected rows. An empty grid may start editing a new row. Bound controls keep showing the last row. These grids should behave as they do on Windows.

Today the activities calendar clears its dataset and fills the TIEMPO table while dataGridActividades stays bound to it. Until now, a DataSetTipado base class tried to work around Mono by deleting rows one by one instead of calling DataSet.Clear. That made the grid redraw, but it does not address the real faults. When Mono's grid is bound while the first row goes into an emptied list, it then ignores later changes of current row. It also keeps selected row numbers that can lie past the end of the new list. So I unbind the grid before clearing and rebind it afterwards. The shared helpers in LibGeneral first unselect the rows, then on rebind turn off AllowNew on the view and blank the bound controls when the list is empty. That is more reliable than patching how Clear works, so the DataSetTipado base goes away.

The rebind sits in a finally block, so the grid is bound again even when Fill throws and the method returns 0. The same pairing has to go around every other Clear/Fill of a grid-backed set, in the projects and tasks forms. The table names passed in must match each grid's member. A test should reload into an empty list and then a longer one. It should check that selecting rows still moves the current row, that clicking past the old length does not fail, and that bound text boxes are blank when there are no rows.